When the last recorder disconnects, the search display's layout should follow that recorder's channel count. A recorder with 9 or fewer channels, such as an 8-channel one, should leave search at the 9-view split and not in full screen with nothing to show. Connecting the next recorder should then still work.

The test comment describes the problem. After disconnecting from an 8-channel recorder like Parking, the search display can end up in full screen with no view to show. The fix is to choose the search layout from the channel count of the recorder that was just disconnected. For 9 channels or fewer, that means DISPLAY_LAYOUT.CHANNELS_9 with FullScreen false. I still need to find where the disconnect path sets the search display's layout and full-screen flag, probably in the form that holds displaySearch. I also need to decide how larger recorders map to bigger layouts.

The test adds "Parking" at 127.0.0.2 and waits until the tree has 8 channel nodes and activeServer is that address. It then disconnects and removes the site, reads displaySearch, and checks the layout is CHANNELS_9 and FullScreen is false. It ends by connecting the lobby recorder and disconnecting again, to prove the next connection isn't blocked by whatever state the disconnect left behind.